The shared property-change base class can only raise PropertyChanged from a string name. Every view model setter therefore repeats the same compare, assign and notify code by hand. The new wizard page view models need a shorter way to do this. They should also be able to name a property without a bare string literal.

Today the base class offers OnPropertyChanged(string propertyName), which copies the PropertyChanged handler and invokes it. Every setter in the new view models, such as DeviceInfo's IsRefreshing or DataProjectItem's FileName, would otherwise check for equality, assign and notify by hand. I'm adding a protected SetProperty<T>(ref storage, value, propertyName). It compares through EqualityComparer<T>.Default, so nulls and value types both work, and it returns false when nothing changed so callers can skip follow-up work. I'm also adding a public overload that takes Expression<Func<T>>, so a caller can write () => Name and keep refactors safe.

The expression overload casts Body straight to MemberExpression. A conversion or method call would therefore throw an InvalidCastException, and I accept that for a property-read helper. Some classes probably call OnPropertyChanged() with no argument, as the folder item does; that path probably relies on a different base and still needs a check. Tests should pin down three things: an unchanged value returns false and raises nothing, a changed value stores it and raises exactly once with the given name, and the expression form raises with the property's name.